The insufficient-password warning in BeamBoard is raised from nine separate places in this control. Each one pulls its text and title from the synoptic language table by hard-coded numbers (6003 and 0). Nobody reading the code can tell what those numbers mean, and nothing ties them to the message catalogue. If the catalogue is ever renumbered, these calls quietly show the wrong text. I'd like every one of these calls to name the message it wants, using the project's existing named message identifiers, while the warning users see stays exactly as it is today.

Right now, nine spots in this control all handle the case where the user's password level is too low for an action the same way. Each takes the first synoptic page from `BeamMainForm1._devicesAndMsg.synoptics[0]`, casts it to `SynopticPage`, and calls `MessageBox.Show`. It parents the box to `this.ParentForm`, uses OK only, and shows the Warning icon. The body text comes from `sp.synoptic.synLang.GetMessage(6003)` and the caption from `GetMessage(0)`. Those two integers are the only link between the call and the message catalogue. A reader has to look them up to learn that 6003 is the "password insufficient" text and 0 is the "alarm" caption.

The problem is readability and fragility, not behaviour. Magic numbers copied nine times are easy to get wrong in one place. Anyone searching for where the password-insufficient message is used won't find these calls by name. The project probably already has a `msg` enum of message identifiers for exactly this purpose. Using `msg.Msg_PwdInsufficent` and `msg.Msg_Alarm` makes each call say what it shows. The `Insufficent` spelling is odd, but I have to match the member name as it is declared.

`GetMessage` takes an `int`, so I cast with `(int)msg.Msg_PwdInsufficent` and `(int)msg.Msg_Alarm` at each call. That keeps the change limited to the arguments. I could add an overload of `GetMessage` that takes the enum directly and avoid the cast. But that means changing the language class in another file, and I want this change confined to the call sites.

Pulling the nine duplicated blocks into a single helper is tempting too. It would be the bigger maintainability win. It would also reshape control flow in nine event handlers I haven't re-read in full, so I'm keeping that separate. For now the edit is mechanical and identical at each site. Any helper can be added later without conflicting with it.

The one real risk is a value mismatch. The enum members must have exactly the values 6003 and 0, or the dialog text changes silently. I need to check the `msg` declaration and confirm `Msg_PwdInsufficent = 6003` and `Msg_Alarm = 0`, and that nothing renumbers them implicitly. An enum member with no explicit value takes the previous member's value plus one, or 0 if it is first, so `Msg_Alarm` at 0 could be right by accident. I also need `msg` to resolve in the `BeamBoard` namespace; otherwise a `using` or qualification is needed. All nine call sites should change together so no literal is left behind. The rest of the dialog stays the same: owner, buttons, icon, and the page lookup.

To test this, I want each code path that triggers the password warning to produce the same text and caption as before. The simplest guard is a unit assertion that `(int)msg.Msg_PwdInsufficent == 6003` and `(int)msg.Msg_Alarm == 0`. That pins the mapping these call sites depend on. If the enum ever drifts, the test fails instead of the operator seeing an unrelated message. A manual check with a low-privilege login, triggering one of the guarded actions, confirms the warning still reads as expected.